Converting a temperature outside the coefficient table to a resistance does not work reliably for this thermistor-style conversion. The search interval is widened with values that are temperatures, not resistances, so extrapolation can fail to bracket the target. The measurement limits worked out at construction may also be wrong. Out-of-range conversions should return the correct resistance.

When the temperature is outside the table, the temperature-to-resistance path widens the bisection bracket. On the first range it sets m_min to ToTemperature(-273.15), and on the last range it sets m_max to ToTemperature(2000). ToTemperature takes a measurement and returns a temperature, so both bracket ends are temperatures. They are not resistances, and the bracket may not contain the root. The fix is to use the resistance that LimitsConversionEquation gives for the target temperature on the monotonic branch. That puts the bracket edge at the target instead of at a fixed extreme, and it stays on the branch where bisection has one root. I am making the same fix in the sibling conversion.

In the constructor, CalculateMeasurementLimits runs before the range is added to rangeCoefficients. The discontinuity-aware limit search probably reads this.rangeCoefficients, so I am moving the call to after Add. Tests should check that the constructed limits make sense. They should also check that temperatures just below the lowest range and above the highest range round-trip through the resistance conversion and back.